Loadout items on the item-select screen only respond to the player through the UI event system. A scripted sequence, such as a guided tutorial, has no way to highlight, unhighlight or pick an item itself, to stop the player's own input on an item, to find an item by its spawn-list number, or to give an item to the loadout at once. It needs all of these to run a loadout step on its own.

Today the item reacts through the event-system handlers: `OnSelect`, `OnDeselect` and `OnSubmit`, while `SelectedImage` and `DisplayNameTextField` show the current choice. I'll add thin public wrappers so script can drive the same paths. A wrapper that calls `OnSelect(null)` probably also plays the select sound, which a scripted highlight may not want. So the quiet branch does the visual part by hand: it scales and shows `SelectedImage` and writes `DisplayName` into the text field. It returns early if the image is already active, so repeated calls do nothing. To block the player's input I'll toggle the behaviour's `enabled`. The event system does not deliver events to a disabled behaviour, so this beats a flag checked in every handler.

A script refers to items by number, and an item's ID is its index in `Game.GlobalResources.SpawnList`, matched by `ItemName`. That needs the `Staple` import. Giving an item at once adds `CreateItem()` through `AddPowerupToInventory(..., true)` and appends `ItemName` to `Loadout.Items`, skipping the normal submit flow. Tests should cover these cases:
- A quiet highlight shows the image and name, and is idempotent.
- Matching works against the spawn-list index.
- Disabling input clears `enabled`.
- The instant add updates both the inventory and the loadout list.